The seeded primary administrator must actually get the seeded rights when their profile is loaded. Today the startup seeding stores admin role permissions as an action value, so the profile may not show them. The profile should show view access on every module and full create, update and delete rights on exactly two modules.

At startup, ApplicationDbContextInitialiser gives the admin role one RolePermission per module with Action = (int)ModuleActionEnum.View. The permission model seems to be moving to per-action boolean flags such as CanView. The profile exposes CanView, CanCreate, CanUpdate and CanDelete. A row that only sets the old Action value probably reads back with every flag false. The existing seeding test only counts distinct ModuleIds among the admin role's permissions, so it would still pass even if the admin could see nothing. I'll have the seeder set CanView = true instead of the enum value. Where the seeder grants full rights on modules, that code needs a look too so it sets the create, update and delete flags the same way.

The test has to check what a user actually gets, not just that rows exist. I'll open a tenant scope for the organisation and resolve IProfileService. Then I'll load the profile of PrimaryAdministratorUserId. The assertions are that the number of permissions with CanView matches modules.Count, and that exactly two permissions have CanCreate, CanUpdate and CanDelete all true. Checking an exact count of two, rather than at least one, means the test fails if the seeder grants full rights too broadly or too narrowly. If several permission rows exist for one module, the CanView count could go above modules.Count. That is probably the right outcome, because duplicates would then make the test fail.